The Match3 tests are fragile in two ways. First, the swap-finding and drag helpers pass grid coordinates around as Vector2Int, although all they need is a plain pair of integers. That ties the tests to an engine type they do not otherwise need. Second, several assertions compare a piece's world position with the expected cell position using exact Vector3 equality. After a move animation, floating-point rounding can make these checks fail even when the piece is in the right place. The tests should describe grid cells without an engine vector type and should compare positions within a small tolerance.

Today `FindSwap` walks every cell and tries a right and an up neighbour, written as `new Vector2Int(1, 0)` and `new Vector2Int(0, 1)`. It swaps the two pieces, checks `HasRun`, swaps them back, and returns the first pair whose result matches `makesRun`. The pair comes back as two `Vector2Int`s. `Drag` takes those and only reads `.x` and `.y` to call `grid.GetWorldPosition`. Nothing in either helper uses vector arithmetic, so the engine type is just a container for two ints. That dependency probably matters because of other work in the project, and I still need to check which other files rely on these helpers' signatures.

A named value tuple `(int x, int y)` keeps the `.x`/`.y` member names, so the body of `Drag` and the callers that index `before[a.x, a.y]` keep compiling unchanged. The direction array can become `(x: 1, y: 0), (x: 0, y: 1)`, and the return becomes `((x, y), (x2, y2))`. I prefer this to a small custom struct because nothing else would need it, and to passing four ints because the callers already destructure `a` and `b` by member name. The bounds check and the "no such swap" exception stay as they are.

For positions, the setup test asserts that every piece sits at `GetWorldPosition(p.xIndex, p.yIndex)`. The swap-back test asserts the moved piece lands at `b` after `moveDuration` and returns to `a` after `Settle`. Each of these is an exact `Vector3` comparison. A piece reaches its target by interpolating over `moveDuration` seconds, so the final value can be off by a rounding error. Exact equality then depends on how the timer hits the end. I plan to assert that `Vector3.Distance` between the two is zero to four decimal places, using xUnit's precision overload. That gives one scalar check per position and a readable failure value, instead of three component checks.

The tests should still catch a piece left visibly off its cell, and four decimals is far tighter than any cell spacing. They should also still show that the swap-back restores the exact same piece objects, through `Assert.Equal(before, Cells(grid))`, and that `IsResolving` is true right after the drag. Other tests in the file that build `Vector2Int` values for these helpers probably need the same tuple treatment.